When a coach picks a club and a starting year, the new game does not start in that year. The current date and the coach's contract start year come from whatever year the database held before. A new game should start on 1 July of the chosen year.

Right now the method reads nouvelleAnnee through RechercherDateDebutPartie() before it runs the UPDATE that sets date_annee in DYN_date to AnneeDebut. So every date built from nouvelleAnnee later in the method still uses the old database year, not the year the user picked. The comment above that line even spells out this ordering, but the result is wrong. The fix is to do the lookup after the UPDATE, so it sees the new year. I will also reword the comment to say the value is read after the rewrite. I would rather not compute the year from AnneeDebut directly, because RechercherDateDebutPartie probably derives more than the year from the table, and going through it keeps one source for the date.

A test should set up a DYN_date row for 2016 and start a game for club 3 in 2020. It should then check that Partie_Memoire.DateActuelle is 1 July 2020 and that the coach's contract row has debut_annee 2020.